The JSON wrapper model types compare their wrapped text case-insensitively in Equals, yet GetHashCode hashes it case-sensitively. This lets two wrappers that count as equal land in different hash buckets, which breaks dictionaries and sets. Equality should also stop treating JSON values that differ only in letter case, such as secrets or identifiers, as equal.

Today Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two instances whose text differs only in case are equal but can hash differently, and that violates the Equals/GetHashCode contract. The code comments already admit this. Ignoring case is also wrong on its own terms, because JSON keys and string values are case-sensitive data. One wrapper's comment notes that even client_secret values differing in case compare equal.

I could make the hash case-insensitive instead, for example with an ordinal-ignore-case comparer. But that keeps the wrong semantics, so I'm switching Equals to StringComparison.Ordinal to match the existing hash. Layout sensitivity stays as it is: typed instances still compare against indented ToJson output. A null _jsonString still throws in GetHashCode. The same fix and comment cleanup applies to every wrapper model, and this file is one of several. Tests should pin that case-differing text is unequal, that equal instances hash equally, and that identical text is equal.